Tech control can say whether a device's inspection is due, overdue or normal, but it cannot show which inspections were actually carried out. Users want the full list of recorded inspections for a device, with date, name and comment, in chronological order, so maintenance can be audited. Other modules also need a way to refer to the mileage that counts time since its initial value.

Today the module reads a device's Inspection table (INSP) only to work out an InspectionNotification such as REMINDER or NORMAL. Each table entry already carries a start date, a value that holds the inspection's name, and a comment, but nothing turns those entries into a history. I'll add a protected CalcInspectionsHistory(Guid) that calls GetTableItems(device, INSP, null) and maps each entry to an InspectionHistory (date, name, comment), sorted oldest first. Entries without a startDT can't be placed in time, so I'll skip them. An empty table gives null rather than an empty array, which is how callers can tell that nothing was recorded. One edge: if every entry lacks a date, the result is an empty array, not null. The value goes through Convert.ToString, so a null value turns into an empty string.

Callers from outside also need to name the time-based mileage, so I'll expose NameActualMh as a public alias of DT and keep the private constant as it is. The InspectionHistory type and whatever calls this method still have to be written elsewhere. Tests should cover: ordering, skipping entries with no date, null for an empty table, and the name and comment being passed through unchanged.